The sampler offers no single place to hear about everything it reports. Anyone wanting its errors, status changes and other events must hook several specific sources or filter raw driver data. A single sampler-level subscription for all of its events is wanted, so monitoring and logging code stays simple.

Today the sampler class exposes its parts, such as Door and IndoorLight, but has no event that covers every error, status or other event of the module. A consumer could register a plain RecvData for the module with DrvCollection. That delivers all data of the module, not only events, so each consumer would need its own type filtering. I prefer a public AnyEventReceived event of type EventHandler<ComponentDataEventArgs> on the sampler, plus a protected OnAnyEventReceived(LCEventData). Derived or dispatching code calls that method once per event. It wraps the data as new ComponentDataEventArgs(null, data). I am not certain what the first argument means, so it stays null. I use the null-conditional invoke so it does nothing when there are no subscribers.

I still need to check where the event dispatch calls OnAnyEventReceived for every event kind. Handlers probably run on the receive thread, not the UI thread, so WinForms subscribers must marshal. The Properties using appears unused and can go; I must confirm the build still passes. A test should check that a raised LCEventData reaches subscribers unchanged, with the sampler as sender, and that raising with no subscribers does not throw.